Converting a frame number to milliseconds and back does not return the same frame. At 30 fps, frame 1 becomes 33 ms, and 33 ms maps back to frame 0. Timecode frames drift, so every whole frame should survive the round trip unchanged.

Today FramesToMilliseconds truncates frameNumber * 1000 / _fps. At 30 fps frame 1 is about 33.33 ms, so it becomes 33. MillisecondsToFrames then divides by 1000.0 / _fps, which truncates a second time. The first truncation puts the millisecond value just before the frame boundary, so the second one drops back to the previous frame whenever the first was inexact. Dividing by an inexact 33.33… also adds floating-point noise near the boundaries.

My fix is to round up with Math.Ceiling in FramesToMilliseconds, so the millisecond value falls inside the frame rather than before it. MillisecondsToFrames becomes milliseconds * _fps / 1000.0, multiplying before dividing and avoiding the fractional per-frame duration. At 30 fps, frame 1 gives 34 ms, and 34 * 30 / 1000 = 1.02 truncates back to 1. Exact cases like frame 3 at 30 fps (100 ms) are unaffected by the ceiling. With fps zero, MillisecondsToFrames still returns 0. The new integer multiply milliseconds * _fps could overflow for very large values, which is worth checking against the ranges the clock really produces. The comment on Frames needs updating to describe the new behaviour. Tests should pin the round trip for a range of frames at rates such as 24, 25, 30 and 60, including frame 1 at 30 fps mapping to 34 ms and back.